The document preview misbehaves in three ways. Zooming while scrolled down misplaces the pages. Fitting to size after an empty document is loaded, or before any pages exist, fails or measures the previous document's pages. Page bitmaps from earlier documents are never released. Zooming should keep pages aligned with the scroll position, fit should do nothing when there are no pages, and loading a document should free the old page images.

The layout routine stacks the picture boxes starting at the panel's AutoScrollMargin height and centres them with a minimum left of 10. It ignores the panel's current scroll offset. Child positions in an auto-scrolling panel are relative to the visible area, so re-laying out after a zoom while scrolled shifts every page by the scroll amount. I'll subtract VerticalScroll.Value from the starting y and HorizontalScroll.Value from each left. That is simpler than resetting the scroll to zero, which would lose the reader's place. LoadDocument disposes the picture boxes but leaves `images` holding the previous document's bitmaps. It also returns early when PdfDocument is null, so ZoomFit then measures stale pages, or fails if `images` was never filled.

My plan is to dispose every old image in LoadDocument, set `images` to null before the early return, and have ZoomFit also return when `images` is null or empty. The test should load an empty document and call ZoomFit without an exception. It should then load a real PDF, zoom while scrolled and check that the page's Top equals the margin minus the vertical scroll value. Finally it should load another document and assert that the earlier page image is disposed, since reading its Width throws.